The checklist box glyphs, open ☐ and done ☑, are written out as literals in several places: the click handler that toggles a box, the text sanitiser (as 0x2610/0x2611), and the tests. They should be defined once and shared, so these places cannot drift apart.

The mouse handler reads the character under the click. If it is '☐' or '☑', and the click falls between 2 px before the glyph and about 1.8 times the zoomed font size after it, the handler replaces that character with the other glyph. Both the check and the swap build the glyphs from char literals. Another routine blanks the same characters using their numeric codes 0x2610 and 0x2611. A test looks up '☐' directly. If the glyph changes in one of these places, the toggle, the blanking and the test quietly stop agreeing with each other.

I'll introduce two shared char constants, BoxOpen and BoxDone, on MainForm. The tests reach them as MainForm.BoxOpen, so they need to be accessible from outside the form. Then I'll replace every literal with them. The hit-test bounds, the selection handling and the caret placement stay as they are. Other occurrences of these glyphs, such as the test's Contains check on "☐ Noch ein Fehlr", probably still need a look. The existing click test should keep passing unchanged: a click inside the glyph toggles ☐ to ☑.